GNP requests misbehave in two situations. On a headset that has no GNP report, a Query should fail at once with a DeviceError, and a second Query should fail the same way. It should not wait out its timeout, and it should not leave the channel stuck. When the lock store grants the lock at once, two requests issued back to back should both complete. Today the second one can stall because the lock is handed to the wrong request. Callers need failures that are prompt and can be repeated, and they need concurrent requests that do not hang.

The discovery test for a plain headset only checks that its type comes out as DeviceType.Any. Nothing checks what a GNP request on such a device does. Probably the request waits for a response that can never come, because the device has no GNP usage to answer on. At best it ends on the timeout, and it may leave lock or queue state behind. The second concern is the handoff inside GnpChannel when the lock store answers synchronously. If the grant arrives while the current request is still finishing, the lock probably goes back to the finished request instead of the one queued behind it, and the second caller never gets an answer. I still need to confirm both causes in GnpChannel and GnpLockChannel.

I would rather fix the channel itself than make callers check DeviceType before they query. A request made directly against the channel must behave on its own. The handoff should always pass the lock to the next queued request, whether the grant is synchronous or asynchronous. The packet parser is related: partial packets currently emit Never, which probably keeps the stream from ever completing, and Empty lets it end with its reports. That gets its own test.

For the plain headset, the test builds a GnpChannel over the connection's HidChannel and a GnpLockChannel on the API's transport layer, as a normal caller would. It queries twice with a timeout of 300 and asserts FenlarioException of type DeviceError both times. The second query proves nothing was left held after the first failure. For the handoff, a small IKeyValueStore stub whose Read returns the key at once stands in for a lock granted at once. Two concurrent DeviceTypeCommand queries must both return Headset, bounded by a ten-second WaitAsync so that a hang fails the test instead of stalling the run.